Saving a model over an existing, longer file must leave exactly the new model on disk, with none of the old file's bytes left at the end. This has to hold for File > Save As Model... when the user picks the existing file, and for File > Merge Model..., which saves the model before showing its dialog. A stale tail would corrupt the saved model, and nothing currently guards these two paths against it.

The existing tests exercise saveModel against a fresh file. The riskier case is writing into a file that is already larger than the new content. If the file is opened without being truncated, the leftover bytes stay after the new data and the next load reads garbage. Save As and Merge reach the write through their own menu handlers, so I want a regression test on both entry points rather than on saveModel alone. Whether each path currently truncates still needs a look in Model. This test will show whether that is needed.

The plan is to save once to record the reference length and Dump(), then overwrite the file with 0x55 filler 4096 bytes longer. For Save As, I set FileName on the private saveFileAsDialog_Model through reflection and call saveAsModel. It must return true, raise no message boxes, and leave the file at the reference length with the same dump. For Merge, I refill the file and invoke the private menuFile_Merge_Click by reflection. Its file dialog is cancelled after the save, and I make the same length and content checks. Checking the length catches a tail even when the leading bytes match.